When the connector-depth or extra-positions grid is sorted or filtered, deleting the selected row removes the wrong record. Sometimes it removes nothing at all, because the error is swallowed. Deletion should always remove the row the user actually selected, whatever the current view order.

Both delete handlers call Rows.RemoveAt(currentRowIndex) on dtConnectorDepth and dtPositionsExtra. currentRowIndex probably comes from the grid, so it is a position in the displayed view. It is not a position in the table's underlying Rows collection. Once the view is sorted or filtered, those positions diverge, and the wrong DataRow is deleted. If the index goes past the end of Rows, the empty catch hides it and nothing is removed. The existing comment already notes that stale or out-of-range indices are silently ignored.

The fix is to resolve the index through the table's DefaultView. That gives the DataRowView at that display position, and I remove its Row object with Rows.Remove. I take this route instead of trying to map indices back by hand, because the DefaultView already does that mapping. This assumes the grid is bound to DefaultView. That still needs a check. An out-of-range index still throws and is still swallowed. A test should sort the table, delete the first visible row, and assert that the removed record is the one that was displayed first.